The tests look up items and tasks by bare numeric ids, such as 51000001 for the silver pouch, 51000002 for the strengthening stone and 10001 for the first main task. A reader cannot tell what a number means, and a changed id has to be found and fixed in many places. The tests should refer to these things by name.

In this file the tests count a role's silver pouches with Count(51000001) and check the first main task through role.Tasks[10001]. Other test files do the same with 51000002 for the strengthening stone, and with activebase rows 94000044 and 94000045 for the union invasion. RoleState already has a SilverPouch name, because the first test here counts pouches with Count(RoleState.SilverPouch). The drop test still uses the bare number for the same item, so two spellings of one id sit side by side. I'll switch every bare use to a named constant: RoleState.SilverPouch and RoleState.StrengthenStone for the items, GameSession.FirstMainTask for 10001, and UnionInvasion.Activity and BossActivity for the activebase rows.

I'm putting each name on the type that owns that idea, not in one local constants class for the tests, so the tests and the code under test share a single definition. StrengthenStone and FirstMainTask probably need adding, and I still have to check that each value matches the number it replaces. The test logic stays as it is, only the spelling changes, so the existing assertions are the check. They should pass unchanged. In particular the drop test should still expect the silver pouch count to rise by one and the drops to be empty.